When an individual selectable value inside the collection changes one of its properties, the owning type doesn't notice. It only reacts when items are added or removed. This applies both to freshly constructed instances and to deserialized ones. The owner should respond to per-value changes too, so dependent state and the UI stay in sync.

Right now the constructor copies the incoming sequence into selectableValueCollection and subscribes only to its CollectionChanged event. OnDeserialized, which runs because DataContractSerializer skips constructors, re-attaches the same single handler. Nothing listens to PropertyChanged on the ISelectableValue items themselves. So a change such as toggling a value's selection never reaches this instance. A SelectableValuePropertyChanged handler is meant for exactly this. I would probably also have SelectableValueCollectionChanged subscribe new items and unsubscribe removed ones, but that still needs a look.

The fix is to walk the collection in both places and hook each item's PropertyChanged. I do this in the constructor and in OnDeserialized rather than in a lazy accessor, because those are the two entry points that establish the collection. The cast to INotifyPropertyChanged assumes every item implements it. If one doesn't, the hookup throws. A test should change a property on a pre-existing item, both after construction and after a serialize/deserialize round trip, and check that the owner reacts.